When a named-value initializer in a named value type declaration already fails to bind, the compiler reports the binding error and also adds "A named value must be a constant." That second diagnostic is redundant noise. Only the root error should be reported.

In the loop over `n.NamedValues`, the initializer expression is bound, converted to `named.ValueType`, and the result is pattern-matched against `ConstantExpression`. Anything that is not a constant falls into the else branch and reports `InvalidOperation` with "A named value must be a constant." An `ErrorExpression` is probably what binding or conversion yields after a diagnostic has already been reported, for example an undefined identifier or a failed conversion. In that case the user sees two errors for one mistake.

I'll hoist the converted result into a local so it can be tested twice. Then I'll report the constant error only when the result is not an `ErrorExpression`. Genuine non-constant expressions still get the message, and constants still go through the duplicate-name check and the `ValueList` add. I should check what happens with a missing initializer: if `BindExpression` on a null expression returns an `ErrorExpression`, the message disappears there too, so I need to confirm a diagnostic is still emitted for that case. Tests should pin three cases: an unresolved name in an initializer yields exactly one diagnostic, a non-constant expression still yields the constant message, and valid constants are unaffected.